When a block action puts up an output message while the player is playing (for example, stepping onto a portal that says "Entered"), the keyboard stops driving the game once that message is closed. Arrow keys no longer move the player. After the message is dismissed, keys should reach the game again so play can go on normally.

The bug is probably in how focus is handed back once the output message closes. While it is open, it likely takes keyboard focus away from the game window. When it closes, focus is never restored to the game's key handling, so later keydowns go nowhere. The fix belongs in the game code that shows the message. I still need to check exactly where focus goes there. The existing test helpers drive the game through Primitive calls and button clicks, not through real keys. So they cannot reproduce this. I will expose GameProcess.Xdotool and add Game.Keyboard, which focuses the window with --sync and sends real X key events.

The test builds a "portal" block type with placement=0 and gravity=1 whose enter action outputs "Entered". It places the portal at 5,29 and writes the world file, then plays. A Shift_L press gives the window the keyboard while the player falls onto the portal. It then asserts the message text. Holding Right must move the player away from 5,29. The test waits for that with WaitUntil and leaves to the menu. The finally block restores blocktypes and deletes the world file so other tests are unaffected.